The sandbox class cannot name a guardian-piece summon request. It also has nowhere to keep the HSP login type and member number during login. Lobby and summon code needs both. The login progress callback type should also be usable from outside the sandbox class.

Today GarriNexSandBox declares SetProgressHandle as a nested delegate, right above the login_progress_handle field. Any other class that wants a progress callback has to qualify it through the sandbox class. I plan to move the delegate out of the class, probably to namespace level, and leave login_progress_handle typed as SetProgressHandle. That field will only compile if exactly one declaration of the delegate exists elsewhere in the namespace, so I still need to check for duplicates and for any callers that use the old qualified name. Summon calls also need a request kind, so I add a small nested enum with a guardian-piece value beside the protocol constants.

For HSP login I add two private string fields next to login_result and login_result_param. Both start as string.Empty rather than null, so comparisons and concatenation are safe before login fills them in. Tests should pin three things: the project builds, login_progress_handle can still be assigned and invoked, and both new fields read empty before any login.